Recursive component lookups with a filter return the wrong results. The single lookup gives up when the first component in the hierarchy fails the filter, even if a later child matches. The recursive list lookup ignores the filter entirely. Both should respect the filter.

In the recursive branch of the single lookup, `GetComponentInChildren<T>(true)` returns only one component: the root's own, or the first one found among children, inactive ones included. That one component is then checked by `CheckComponent(filter, ...)`. If it fails, the recursive search finds nothing, even when a deeper child would pass. The recursive list lookup has a different problem. It adds everything from `GetComponentsInChildren<T>()` with no filter, so it returns components the caller explicitly excluded.

For the single lookup, I'll call `GetComponentsInChildren<T>(true)` and take the first component that passes the filter. Hierarchy order and the inclusion of inactive children stay the same. The existing `CheckComponent` call still handles the case where nothing matches. For the list lookup, I'll filter with `Where`, treating a null filter as "accept all". It keeps its active-only behaviour. Both paths need System.Linq. A test should build a root whose first component fails the filter while a child's passes. The single lookup must return the child's component, and the list lookup must exclude non-matching components.